The SQLite-backed cache misbehaves in several small ways. Commands that hand back a data reader are never released. Default settings get assigned while the cache is being created, before its table and config record exist. The synchronous Serialize quietly ignores the connection the caller passes in. Reading a single value when no row matches fails instead of returning a default. Creating, serializing and querying a fresh or empty cache should work cleanly, respect the caller's connection and not leak commands.

Today the helper that runs a query and returns a reader creates a SQLiteCommand, awaits ExecuteReaderAsync and returns the reader without ever disposing the command. Every query therefore leaves a command behind. The reader has to outlive the method, so I can't wrap the command in a using block. Instead I'll dispose the command once the reader exists. I believe System.Data.SQLite defers command cleanup while a reader is still open, but that needs a look to confirm callers can still read afterwards.

In both the sync and async create paths, Settings = new CacheSettings() runs first, before the create SQL and before InitializeConfigRecord or InitializeConfigRecordAsync. The Settings setter probably persists to the config record. If so, assigning it before the table and its config row exist either fails or gets overwritten by the initializer. Moving the assignment to after initialization, in both paths, fixes the order without touching the setter. Only moving it keeps the change small.

Serialize calls SerializeAsync() with no arguments, so a caller's explicit connection is dropped and a different connection is probably opened. Passing connection through makes it match the other sync wrappers, such as GetRecords. In the single-value read, the code ignores the result of ReadAsync and then reads reader[0]. On an empty result that throws instead of signalling that nothing was found. I'll check ReadAsync and return default(T) when there is no row, which fits the existing generic return type.

Tests should cover four things. Creating a new cache in both sync and async modes must leave usable default Settings that survive a reopen. Serialize must use the supplied connection. Querying a missing value must return default rather than throw. Repeated reader-based queries must not leave open commands behind.